The shared base class that many scripts derive from also declares the rider-pose entry points: menu and track setup, per-vehicle pose setup, and pose switching for bicycles and motorbikes. Only the rider positions script really implements them. Every other script inherits a set of rider methods that mean nothing to it, and the base class is coupled to bike-specific concepts. These methods should belong to the rider positions script alone. Callers that work with rider poses should reach them through that type, and code that specialises rider behaviour should still be able to override them.

Right now RiderPositions marks InitMenu, InitTrack, InitBicyclePosInTrack, InitMotorbikePosInTrack, UpdateBicyclePos, UpdateMotorbikePos and UpdateBikerPosition as override. That means FirstScript declares each of them as virtual or abstract. The behaviour lives only here. InitMenu sets up the menu model, InitTrack reads saved rider choices and builds pose lists from lapTimeManager.carScript, and UpdateBikerPosition dispatches on carScript.vehicleType to the bicycle or motorbike switch. Because the base declares them, any FirstScript reference can call them, and every other subclass carries rider members it has no use for.

I'm taking these declarations out of FirstScript, in the base file itself, and making RiderPositions the place where they are introduced. Once the base no longer has them, override stops compiling, so each one becomes virtual. I choose virtual over a plain non-virtual method because the methods were already polymorphic. A subclass of RiderPositions may well override, say, UpdateBicyclePos, and keeping them virtual preserves that without forcing the issue. The bodies don't change, so the order in UpdateBicyclePos, where renderers are disabled before the index changes, is untouched. UpdateBikerPosition still does nothing for vehicle types other than Bicycle and Motorbike.

The main fallout is at the call sites. Anything that calls these methods through a FirstScript-typed field or a GetComponent<FirstScript>() probably has to hold or cast to RiderPositions instead, and I still need to search the project for those. Any other FirstScript subclass that overrode one of these methods would also break. I expect none does, but I need to check. Unity messages aren't affected, since none of these names are engine callbacks.

For verification, the project must compile with no override left pointing at a missing base member. A test should confirm that InitTrack followed by UpdateBikerPosition on a bicycle still goes through UpdateBicyclePos, and on a motorbike through UpdateMotorbikePos. It should also confirm that a small subclass overriding one of the methods is dispatched to correctly when called through a RiderPositions reference.